Several end-to-end game tests pass by taking routes a player never could, so they do not check what players actually see. They open the battle menu with no game server answering, although the HUD's battle button only opens it when the server answers. They use a training camp the town never built. They buy the Battle Statue with 1000 battle points, though it costs 5000. They keep buying after the Fire Hall, which closes the shop. The tests should follow the real player path and check the real prices, refusals and levels.

Today these tests start a bare GameHost and then click HUDCanvas/BattleButton, expecting BattleMenuCanvas to appear. The battle button only opens the battle menu when a game server answers, so in this test file any test that goes through the battle menu needs a server behind it. The test for two campaign battles in a row, the battle shop test, the daily rewards test, the play-area simulation test, the healer test and the mirror-base match test all do this. I will add a small helper, Online, that builds a GameHost with GAME_SERVER_URL set to a ServerStandIn's Url. Each of those tests will wrap a server in a using block next to the game, so the server is disposed with it. One helper is better than setting the setting by hand six times.

The campaign test runs Town and then clicks the battle button straight away. With a server involved, the HUD probably needs time to settle before the click counts, so I will put a "wait 3" first, as the other online tests already do.

The training zone test clicks TrainingCampCanvas/TrainingZoneButton as though a camp already stands. I will build one the way a player would: place it with BuildingPlacement.InstantiateBuilding TrainingCamp, confirm on BuildCanvas, wait out the construction (130 seconds is my working figure), then tap TrainingCamp(Clone) to open its canvas. Before that run I will set the Level pref to 3 and quit, so the session starts at that level. The assertion then changes from LevelText "1" to LevelText "3". That proves the canvas shows the real level and not a default. The damage and D/Second checks and the check that dropped dragons disappear stay the same.

The battle shop test needs the most care. The statue costs 5000 points, and buying the Fire Hall closes the shop, so the old single pass that ended on the statue did not match the game. I will seed 4999 points and reopen the shop through the battle menu. Then I will buy Coins, Gems, DragonsBook, BattleStandard, ChickenDragon and FireHall, which spends 10, 25, 15, 5, 100 and 200 points. That leaves 4644, below the 5000 the statue costs, so the first statue attempt must be refused. I will reopen the shop, try the statue, and show FloatingText to capture "Not enough battle points". Then I will set BattlePoints to 5644, buy it again, and confirm its placement on BuildCanvas. The final balance should be 644. The old check for a bare BuildCanvas line becomes a check for "BattleStatue":1 in the prefs, which pins down that the purchase really went through.

For daily rewards, the setup gives BattleWon 2, so only two chests are won. Showing RewardsCanvas/Reward2 and asserting "Reward2 (not interactable)" with an inactive Icon pins down that the third chest stays locked. Clicking the first two could otherwise hide a bug that unlocks every chest.

Other test files are being moved onto real UI paths in the same way: clan flows go through the rebuilt castle, spells are bought from the factory's buttons, and the store and settings go through their own buttons. That keeps these tests consistent with the rest of the suite. The one thing still to check is that ServerStandIn answers whatever the HUD asks for before it enables the battle button.